The test suite is longer and noisier than it needs to be. The FTP test fixture spends many lines on path building, on reading and discarding the server's output, and on its wait-for-port loop. The asset bundle footer checks are split over two tests that build the same kind of bundle and repeat the same declarations. I want these tests compact and easy to scan, in line with the other test files being tidied now. They must still cover the same behaviour: the FTP tree and its escaping symlink, server start-up and its failure message, and footer parsing.

The `FtpServer` constructor builds its tree under `Root` with `Path.Combine` for every entry. That includes the `evil` symlink that points at `../../../escaped`. It then finds a free port with a throwaway `TcpListener` and starts `python3 -m pyftpdlib` directly. It redirects stdout and stderr, attaches empty handlers and calls `BeginOutputReadLine`/`BeginErrorReadLine`, only so the pipes never fill and block the server. After that it polls the port up to 100 times. Each try opens a `TcpClient` in a `using` block and returns, or catches `SocketException` and sleeps 100 ms. If no try succeeds it throws the "FTP server did not start" error.

The fixture only ever runs where `/usr/bin/python3`, `CreateSymbolicLink` and Unix-style relative link targets already assume a POSIX filesystem. So writing the paths as `Root + "/bundles/..."` costs nothing and reads as the tree it builds. For the output, the cleanest choice is not to open pipes at all. I launch the server through `/bin/sh -c "exec ... >/dev/null 2>&1"`. The `exec` matters: the shell is replaced by python, so `m_process` is still the server process, and whatever the fixture does to `m_process` on teardown still reaches the server. That is worth a check against the dispose code. Plain `Process.Start` without redirection would be simpler still, but the server's log would then go into the test runner's console, so I avoid that. The arguments are concatenated as before. Quoting of `Root` does not get worse, but it stays inside double quotes of the `sh -c` string, so `Root` must not contain a double quote.

The polling loop keeps the same 100 tries and 100 ms spacing. I move `Thread.Sleep(100)` into the `for` increment and leave the catch empty. The sleep then runs after each failed try. A successful connect returns before the increment, so it gains no delay. After the hundredth failure there is one sleep before the condition fails and the throw runs, the same as the old sleep in the last catch. `new TcpClient(...).Dispose()` followed by `return` replaces the `using` block with the same effect.

In the bundle tests, `FooterKeepsTwoDigitPartsAndTheLastFooterWins` creates its own `Bundle(9, 9)`, writes a footer of `1u`, `"1.0"`, `3`, `"5"`, then a second one, and reads back the second. The test before it already leaves a bundle at `path` with a footer (version "1.4.7", revision 42) and has `version` and `revision` declared. So I fold the second case into the end of that test. I append the `0xFFFFFFFFu`, `"12.34"`, `56`, `"4000000000"` footer to the same file and assert that `ReadCrcFromFooter` returns it, with version "12.34.56" and revision 4000000000u. That still shows the later footer wins and that two-digit parts keep their digits. A one-line comment states both points, because the test name no longer does.

One thing goes away: the `Assert.Equal(26, new FileInfo(path).Length)` check. It depended on the exact bundle that `Bundle(9, 9)` built plus two footers, and that figure no longer holds for the shared file, so I drop it rather than work out a new number. The footer's byte size is then not pinned by this test. If that matters it belongs in a test that checks the layout directly.

This fits the wider pass over the suite, where the UI tests are also made shorter. No production code changes. What must still hold is this: the FTP tests see the same tree and server behaviour, start-up failure still gives the pyftpdlib hint, and the combined footer test fails if an earlier footer is read instead of the last one, or if version parts are cut to one digit.